On the teacher screen, picking a class from the course dropdown throws if no earlier Populate has set the presented course. Repeated populates also make a single click on a student list item fire its handler more than once. Class selection should load the list, and each student click should be handled once.

The class-selection handler calls AbortPendingUiActions, stores the chosen course on teacherScreenDataProvider, and reloads only when presentedCourseData.Id differs from the selected course's Id. The comment there assumes an earlier Populate has set presentedCourseData, but that assumption fails when no course was found earlier, so the Id access dereferences null. I am adding a null check so that a missing presentedCourseData counts as "not the same course" and triggers Populate with SelectedProgramme. Re-selecting the course already shown still skips the reload.

Separately, the populate path subscribes OnStudentItemClicked to studentOverviewView.StudentListItemClicked every time it runs, so the handler stacks up. Unsubscribing just before subscribing keeps exactly one subscription and is harmless on the first run. Tests should cover selecting a class with presentedCourseData null (Populate runs, no exception), re-selecting the presented course (no reload), and a student click after two populates invoking the handler once.